A player who reaches fifty thousand or a hundred thousand points is credited with the lower point achievements, but the ten-thousand-point one is never submitted on those paths. That achievement stays locked when a higher one is earned first. Every lower tier should unlock along with the higher one.

In GoalsManager, the branches for the fifty-thousand and hundred-thousand milestones submit a cascade of lower achievements, "1point", "100point" and "1000point", before the higher ones, then call displayAchieve. "10000point" is missing from both cascades. A player whose score jumps past ten thousand without that milestone firing, or who reached it on a path that never submitted it, ends up with the higher achievement while the ten-thousand one stays locked. The fix is to submit "10000point" at 100 in both branches, just after "1000point", so the tiers stay in ascending order like the other calls.

I keep the existing repeated inline calls rather than moving the list into a shared helper. That keeps the change small. The other milestone branches (for example "1000000point", if it has its own branch) probably need the same check. A test should confirm that crossing fifty thousand or a hundred thousand submits "10000point" at 100.